Clients of the archiver can ask for a camera's sequences, motion, backups and thumbnails, but not for its recorded events or its video files. We need query kinds for both, bounded by start and end times, so playback tools can list what was recorded.

Today the query entities cover GetBackups, GetMotion, GetVideoTransferStates and a few others. The sequence query subclasses ArchiverQuery and adds only Precision. Nothing lets a caller ask for events or files, so the playback dispatcher has no request type to route. I add GetEvents and GetFiles to the query type enum. I then add two subclasses of ArchiverQuery, so they keep the shared entity, start and end times and MaxResults. A separate request shape per kind matches how the sequence query is built, and it is simpler than a flag on one generic query.

The event query carries a list of event type ids. The constructor starts the list empty, so callers never meet a null. An empty list means all types. The handler still guards against null, since a deserialized query could probably carry one. The file query needs no fields of its own. Its meaning is files that overlap the time window, not files fully inside it. Both classes must be [Serializable] like their siblings. Tests should check two things: an empty EventTypes yields criteria with no type filter, and a file that starts before the window and ends inside it is returned.